In the roulette setup code, the three NcParticleSystem components stripped from the activation button's gauge effects are held in variables named nPa1, nPa2 and nPa3. These numbered names say nothing about which effect each one is. Someone reading or changing this cleanup has to match each number against its Find path. The names should say which gauge effect each one refers to. Behavior must not change.

Right now the method looks up three children under rouleteRoot at "RevolutionSpark/RevolutionSparkEfx/offset/": gauge_shine, gauge_light and gauge. It takes the NcParticleSystem from each and destroys it with GameObject.Destroy, so the particles never flash for a frame on the activation button. The locals nPa1, nPa2 and nPa3 are opaque, and the existing comment about removing the components in Awake sits between the first lookup and its Destroy. That makes the first pair easy to misread. I'll name each variable after the child it comes from: gaugeShine, gaugeLight and gauge. Each name then matches the last segment of its path, and a mismatch would stand out.

I thought about folding the three lookups into a loop over the child names. For three fixed paths, though, a loop adds indirection, and this is only a readability cleanup. So I'm keeping the straight-line statements in the same order with the same calls, and both comments stay in place. Since these are method locals, nothing else in the file should refer to them, but I'll still search the file for the old names. No new test is needed because behavior is identical. A quick check that the button shows no one-frame particles is enough.